When a cmdlet in this module runs on the local machine, with no CIM session and no remote computer given, it looks only at the first value of each handle parameter (HostHandle, PhyPortHandle, VirtualPortHandle). Any further values are silently dropped, and mismatched counts are not reported. So a user who passes several virtual port handle triples gets one operated on, with no warning. The local path should act on every triple the user supplies, in order. It should also fail with a clear argument-count error when the three arrays differ in length.

Today ExecuteLocalCimsession takes no arguments. It opens a localhost CimSession and enumerates instances of className. It compares each instance's HostHandle, PhyPortHandle and VirtualPortHandle with index 0 of the corresponding parameter arrays. The "not found" error text is also built from index 0 of hostHandle, phyPortHandle and virtualPortHandle. The method's own comment says extra handles are ignored and no count checks are made. This is why multiple values do nothing on the local path.

The fix I want is to give ExecuteLocalCimsession an index parameter, a ushort i. The method uses i everywhere it now uses 0: the match condition and the error message. ProcessRecord then loops over the indices. I could instead have the method loop internally over all triples, but that would mean restructuring its session setup, matching and error handling. Keeping one triple per call leaves the body almost unchanged, and each failure is reported against the exact triple that was searched for. The sibling cmdlets that also change use the same shape.

Before looping, the local branch in ProcessRecord has to check that hostHandle.Count() equals PhyPortHandle.Count() and also equals VirtualPortHandle.Count(). If either check fails, it throws a terminating error from Utils.TerminateExceptionInvalidArgumentCount. Without that check, indexing the shorter arrays with i would throw an index exception midway, after some triples had already been processed. The loop counter is a ushort to match the parameter type. That is fine for realistic argument counts, but a count above its range would wrap. Because the not-found branch calls ThrowTerminatingError, the first unmatched triple stops the whole loop, and later triples are not attempted. I am keeping that behaviour. The "last match wins" behaviour inside the enumeration also stays as it is.

A test should check three things. With two matching triples passed locally, both instances are acted on. Mismatched lengths for HostHandle versus PhyPortHandle, or HostHandle versus VirtualPortHandle, each produce the argument-count error before any work is done. When the second triple has no match, the error text names the second triple's handles rather than the first's.